If models.txt has a single line with fewer than the three name|decimal|hex fields, or a blank line such as a trailing newline, loading fails with an error and the list stays empty. Such lines should be skipped so the valid models still load, and the status should count only those.

Right now the loader reads every line of models.txt and splits each one on '|', reading fields 0, 1 and 2. A line with fewer than three fields throws inside the loop. The catch reports "Error while adding all models to list", and nothing reaches the list because AddRange only runs after the loop. A blank line fails the same way, since splitting it gives one field. So one bad line loses the whole file. I'll filter dataLines with Array.FindAll down to lines that split into at least three parts before sizing listViewItems and before the "Loading {0} items..." count. That way the array size, the status count and the loop all agree. Fields after the third are ignored. I'll also start listViewItems as an empty array, which probably covers the case where the filter leaves nothing, though that path still needs a look.

On the tests, the theory case that expected the error for the banshee line no longer holds, so I'll drop it. I'll add a test with admiral, a two-field banshee, infernus and a trailing blank line. It should show no message box, list only admiral and infernus in order, and show the status "2 items loaded."